The databases table writes each database name straight into the page. A name containing characters such as < or > is taken as markup, so it breaks the table or vanishes. Names should appear exactly as stored, as literal text.

In `TableDefinitionDatabases`, the "Database Name" column hands `I.DatabaseName` to `AddColumn` unchanged, and the rendered table inserts that string into the cell as is. The related-applications and third-party-dependency tables do the same with their name columns. I'll wrap each free-text name in `WebUtility.HtmlEncode` inside the column lambda. I won't encode centrally in `AddColumn`, because other columns probably return their own markup and would then be double-encoded. The other columns here, instance type, "Replicated?" and the `#,##0` usage count, come from code-controlled values, not user text, so I'll leave them alone.

The existing table test already feeds an item named "<2>" and accepts either "&lt;2&gt;" or the raw form. For the Databases, AssociatedApplications and ReferenceTableThirdPartyDependencies factories, it should also assert that the raw "<2>" no longer appears.